Every page builds its database connection string with a fixed login user and password written into the code. Changing the database account for a deployment means editing and recompiling many pages. The login should come from the application's configuration so each installation can set its own.

Right now this page builds connectionString from Session["sServidor"] and Session["sBase"], but the user id is the literal 'sa' and the password is a literal too. The same pattern is copied across many pages in OnInit or Page_Load, sometimes as connectionString and sometimes as str_cnx. I'll read the user and password from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos. Server and database stay taken from the session exactly as before. A shared builder would be tidier, but every page concatenates its own string, so changing each one in place keeps the edit small and predictable.

Every page with the hardcoded login needs the same edit. The configuration file probably needs the two keys added, and that still needs a look. If a key is missing, AppSettings returns null, and concatenation then yields an empty user id or password, so the failure appears when the connection opens. A value containing a single quote would break the quoted string. A test should confirm that the built string carries the configured user and password alongside the session's server and database.